The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main`, as in `Main.GameInfo.GetTypeInstanceInfos(...)`. That only works while nothing nearer in the namespace chain is also called `Main`. Once a game type with that name sits closer, every `TypeInfos` override either stops compiling or binds to the wrong type. I want each of these overrides to always reach the framework's own `Main` whatever game types get added, with the same type id and the same returned list as today.

Each implementation class overrides `TypeInfos` with one expression: `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed numeric id per class. In this file the ids are 5708 through 5714. They cover several CombatBehaviorExpression, CombatBehaviorMemberFunc and CombatBehaviorFunc1 instantiations, plus a class that also exposes `SettingCollectionMap<Setting>.Settings`. The name `Main` is written unqualified, so the C# compiler resolves it by walking outward from NetScriptFramework.SkyrimSE.Implementations, through NetScriptFramework.SkyrimSE, to NetScriptFramework. Today the first `Main` it meets is presumably the framework class that owns `GameInfo`.

That lookup is fragile. The implementations mirror game types, and the game almost certainly has a type named `Main`. If one is declared in NetScriptFramework.SkyrimSE, or in the Implementations namespace itself, it shadows the framework's `Main`. At best `Main.GameInfo` then fails to compile. At worst it binds to a member of the game type. I have not confirmed which game type triggers this, so I treat the cause as probable. Either way the fix is the same: stop depending on lookup order.

I write the namespace-qualified form, `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(id)`. I considered two alternatives. The first is a file-level `using` alias. That is one line per file, but it would have to go into every generated file. It also leaves the bare name `Main` looking like ordinary code, which is confusing next to a real game type of the same name. The second is `global::NetScriptFramework.Main`. That guards even against something named `NetScriptFramework` appearing in an inner namespace. But nothing suggests that risk, and the plain qualified form matches how the rest of the generated code reads.

The edit is purely lexical. The ids stay exactly as they are, and so do the return type and the `Cast<T>` bodies that follow. The return type appears as `GameTypeInstanceInfo` in this file and as `GameInfo.GameTypeInstanceInfo` in the others, and I leave both spellings alone. Those resolve today and are not part of this problem. I will still check that `GameInfo` in the return type is not itself caught by the same shadowing once the new game type exists. One more wrinkle: the last hunk in one of the other files uses a hex id, `0x0f5a`, rather than decimal. I keep that literal unchanged.

This is not confined to one file. Every generated implementation with a `TypeInfos` override has the same pattern, and I have to change them all. That covers the ones with ids in the 15747–15762 range and the 3678/3693–3696 group, along with the many others I will find by searching for `=> Main.GameInfo`. A single missed file will fail to build or misbehave once the clashing type exists, so I will grep for any remaining unqualified `Main.` in that namespace. If these files come out of a generator, its template needs the same qualification, otherwise the next regeneration brings the bare `Main` back.

For verification, the key check is that the project compiles with the shadowing `Main` present in NetScriptFramework.SkyrimSE. A runtime test should confirm that, for a few sample classes, `TypeInfos` returns the same list as the framework call with that class's id, for example 5708 and 5714 here. That proves nothing resolved to a different `Main`.